Lua hotfix patches registered against the data classes in IxdeZo.Data (BaseActivityInfo, CommonRewardData, DamageAccount and others) do not seem to take effect. The patch hook fields these classes carry are spelled "Hitfix" instead of "Hotfix", so the hotfix machinery probably never finds them and the original C# bodies keep running. Every patchable member, including constructors and property accessors, should be reachable through the standard XLua hotfix naming, so fixes shipped from Lua actually replace the behaviour they target. A broken hotfix path means live bugs cannot be patched without a new client build.

BaseActivityInfo is marked with XLua.Hotfix(HotfixFlag.Stateless). It declares one private static delegate field per patchable member, such as _c__Hitfix0_ctor, _c__Hitfix1_ctor, __Hitfix0_get_ID and __Hitfix0_GetReward. Each member checks its field for null and, when the field is set, calls the delegate with this (and any arguments) instead of running its own body. Constructors are the exception: they run their body first and then call the patch. The field access code is consistent, so the C# compiles and behaves correctly as long as no patch is installed.

The problem is the spelling. As I understand XLua's hotfix support, a Lua patch is installed by writing a delegate into a static field whose name the runtime builds itself. That name follows the pattern __Hotfix followed by an overload index and the member name, with a _c prefix for constructors. A field named __Hitfix0_GetReward therefore probably never gets assigned. Every hook stays null, and the patch fails silently with no error in C#. CommonRewardData and DamageAccount have the same misspelling, so this looks systematic and not a slip in one class.

One option is to keep the C# names and teach the Lua side or the injector to look for "Hitfix". I am rejecting that. It would fork us from the library convention, every patch author would need to know about the quirk, and we would have to maintain a custom lookup. Renaming the fields to the conventional __Hotfix and _c__Hotfix forms fixes the problem where it starts. The rename has to be mechanical: the overload indices and the delegate types stay as they are. BaseActivityInfo keeps _c__Hotfix0_ctor for the parameterless constructor and _c__Hotfix1_ctor for the one taking data. CommonRewardData keeps its constructor numbering from 0 to 9. Property accessors keep their get_ and set_ prefixes, since those match the compiler-generated accessor names.

The rename must be applied everywhere, in the declarations and in every null check and call. Because these are real identifiers, any spot I miss becomes a compile error, which gives me a useful safety net. I still need to search the project for "Hitfix" inside strings, for example reflection lookups, editor tooling or Lua scripts. Those would not be caught by the compiler and would keep pointing at the old names. All the affected classes need to change together, including the ones beyond the three I have looked at.

Behaviour without a patch should not change: the getters still return their backing fields and the setters still assign them. IsCompleted and ThisTaskCompleteType keep their existing logic. The activitySource default of "普通任务" is still set before the constructor hook runs.

For testing, I would use reflection to assign a delegate to the static field looked up by its conventional name, for example "__Hotfix0_get_ID" on BaseActivityInfo. The test should check that ID returns the delegate's value, then clear the field and confirm the backing value comes back. A similar test should cover a constructor hook, confirming it sees the already-initialised fields. A broader check should assert that no type in the assembly still declares a field containing "Hitfix". Ideally there is also an end-to-end test of one real xlua.hotfix call on GetReward, to confirm the runtime's name lookup actually matches.